Graph ▸ Print does not work once a page holds more than four gauges. With five or more imported runs, the print report either fails or reports an error, even though nothing is wrong with the data. Printing should still work: the report should open with the first four loggers on its logger lines and the first six measurements in its key, and any key slot without a measurement should stay blank. Technicians routinely put several gauges on one test, so the graph printout should not break depending on how many gauges are attached.

The print path builds two sets of fixed-size lists before it fills the report parameters. For the logger lines it adds exactly four blank entries to loggerInfoStringList. For the key it adds exactly six blank entries to each of seriesDescriptionList and seriesLoggerList. Those blanks are probably overwritten afterwards by index, one per logger and one per measurement panel in testReportDataSetObject.GraphKeys. A fifth logger or seventh key then writes past the end of the list. That would explain the failure with many gauges and none with few.

I want the smallest fix that keeps the report layout unchanged. Each list starts with Math.Max(4, Loggers.Count()) blanks for loggers and Math.Max(6, GraphKeys.Count()) blanks for keys, so every write has a slot. The report parameters are still read only from the first four and first six slots, because the report has only that many fields. Two other approaches come to mind. I could guard each write with a bounds check, or I could make the filling loops stop at four and six. Either needs the same limit repeated at every place that indexes the lists. Sizing the lists up front leaves the filling code alone and keeps the minimums that pad a short page with blanks. I'll add a short comment at each loop saying the report shows only the first four or six.

The edge cases decide the test data. With five gauges there are five loggers and, for one-variable runs, five keys. That goes over the logger limit but not the key limit, so the sixth key slot must keep its blank placeholder. With seven gauges both limits are exceeded, and the sixth key must be the sixth gauge's pressure. The first-four rule for loggers has to hold in both cases. Fewer than four gauges is already covered by the existing tests that use a single gauge, and the Math.Max keeps the padding they rely on.

The test helper needs to change. PageWithRun currently builds one SIM7 run, imports it into a fresh stopped page, and sets the job info. I'll split off the part that serialises a Logging_Run and calls importDataFile into a helper that takes the page, the sample count and a serial number. The file name carries the serial so each import gets its own .dat file. PageWithRun then gets an optional gauges count. It creates the page once, imports SIM7, SIM8 and so on, and sets the job info afterwards. Existing callers pass no count and get the same single SIM7 page as before.

The new test is a theory over five and seven gauges. It clicks printToolStripMenuItem while a dialog answerer captures the report viewer's parameter values from the PrintGraphForm. It should assert that no message boxes appeared, which is how the old failure would show up. It should check loggersLine1 and loggersLine4 as "Logger1: Welberen,Hydro,SIM7" and "Logger4: Welberen,Hydro,SIM10". It should also check that key 5 is Pressure for SIM11, since key 5 is filled in both cases. Key 6 is the parameterised value: " | " for five gauges and "Pressure|SIM12" for seven.

Some things still need a look. I need to check that the filling code really indexes by logger and key position, and that nothing else sizes anything from the literal four or six. If another path, such as a table report, uses the same pattern, it probably needs the same treatment.